The game has to build and run on XNA Game Studio 4.0. The screen manager still uses XNA 3.1 graphics calls that 4.0 no longer has: resolving the back buffer into a texture, the old SpriteBatch blend and state-saving modes, and the `TransparentBlack` colour. It no longer compiles. The motion-blur trail and the full-screen fade to black must look the same as before. The blur buffer should start out as transparent black, each frame should blend the previous one over the new frame, and the fade overlay should keep its alpha.

Today the manager holds a `ResolveTexture2D colorBuffer` the size and format of the back buffer. When it initializes, it clears the device to `Color.TransparentBlack` and resolves the back buffer into it, so the buffer starts transparent rather than undefined. `MotionBlur` draws that buffer over the current frame with `SpriteBlendMode.AlphaBlend` and a `MotionBlurAlpha` tint. It then resolves the back buffer back into `colorBuffer` and draws it again opaque with `SpriteBlendMode.None`. The fade helper draws `blankTexture` across the viewport with `new Color(0, 0, 0, (byte)alpha)`. In 4.0, `ResolveTexture2D`, `ResolveBackBuffer`, `SpriteBlendMode`, `SaveStateMode` and `TransparentBlack` are all gone.

The buffer becomes a `RenderTarget2D` with no mipmaps and `DepthFormat.None`. To clear it at startup I set it as the render target, clear it to `Color.Transparent`, then set the target back to null. In 4.0 the back buffer cannot be resolved into a texture. One option is to draw the whole scene into a render target first, the way the gameplay screens already do for ScreenShake. That would mean reworking how every screen targets its output. Instead I copy the finished frame with `GetBackBufferData` into a `Color[]` and `SetData` it into `colorBuffer`, the same way the new bloom component grabs the frame. It is slower than a resolve, but it keeps the change local to this method.

There are some edge cases. As I write it, the pixel array is allocated on every `MotionBlur` call. The bloom component keeps its array in a field, and that is probably worth matching later. A `Color[]` copy only lines up if `pp.BackBufferFormat` is `SurfaceFormat.Color`, so that needs a check. The blend modes map to `BlendState.AlphaBlend` and `BlendState.Opaque` in the new `Begin(SpriteSortMode, BlendState)` order. The colour constructors get explicit `(int)` casts so they use the 0–255 integer overload. That assumes `MotionBlurAlpha` holds a 0–255 value; if it were a 0–1 float, the cast would break the tint, so its type needs a look. Also, 4.0 SpriteBatch expects premultiplied alpha, so a tint that only changes the alpha channel may blend differently than before.

Other files need the same port: the gameplay screens' `RenderTarget2D` constructors, `SetRenderTarget` and `Begin` calls. A check should confirm three things. The blur buffer starts transparent, so the first frame shows no garbage. A moving sprite leaves a trail that fades over a few frames. The fade overlay still darkens the screen in proportion to `alpha`.